Several type declarations in the Elrevia.Vcl namespace carry an XML doc comment whose whole text is "Has an attribute." This is placeholder boilerplate. It says nothing about what the type is for, and it clutters IntelliSense tooltips and generated API docs with meaningless text. It sits on the [Flags] set enums and on the TComponentSite class. I want these empty summaries gone, so that these types show no description at all rather than a misleading one. Their attributes and behaviour must stay exactly as they are.

At the moment, a summary block reading "Has an attribute." with a trailing br tag sits above the set-type enums that carry [Serializable], TSetElementType and [Flags]. These include the sets for ComponentState, ComponentStyle, TFilerFlag, TParamFlag, StringDelimiterKind and TTypeKind. The same summary also sits above TComponentSite, which carries TUnitName. The text only restates that an attribute is present, which the reader can already see directly below it. Other members in the file have real per-member summaries, such as the ffInline and pfOut enum values, so these particular blocks stand out as noise.

The fix is to delete these summary blocks and leave the attributes and declarations untouched. I considered writing proper descriptions instead. I decided against it for this pass: the task is to remove misleading filler, and meaningful docs for each set type can come later without fighting placeholder text. I also keep the real per-value summaries on the enum members, since those carry actual information. All the attribute lines must stay in the same order and on the same declarations, because code elsewhere probably reads TSetElementType and TUnitName by reflection.

Removing doc comments can trigger warnings about missing XML comments on public types if the project enables documentation output with warnings as errors. That setting still needs a look before I remove these. There is no runtime behaviour to test. The check is that the file compiles, the generated XML documentation no longer contains "Has an attribute." for these types, and reflection still finds the same attributes on each type. I will also search the rest of the project for the same boilerplate, because it probably appears in other files too.